If the main journal can't be written to, for example because its path is actually a directory, the session journal must not stop recording. Later commands have to keep landing in the local journal file. Nothing in the tests guarantees this today, so a regression would go unnoticed and a user's session history could be silently lost.

JournalService takes a local journal path and a main journal path in CreateJournal. SyncContentToMainJournal copies the content across, and Append records further commands locally. How the sync handles a write failure still needs a look. The tests should hold the rule that a failed sync neither throws to the caller nor leaves the journal unable to record. The code under test isn't changing here, so this is purely a guard test.

To force the failure reliably, I make the main path an existing directory created under the temp folder. Writing a file there fails on every platform, and I don't have to fiddle with permissions. The test calls CreateJournal, then SyncContentToMainJournal with no Assert.Throws around it, then Append("hull.Draught = 12;"). It asserts that the local file, read through the existing ReadShared helper, ends with that line plus Environment.NewLine. The finally block closes the journal and deletes the directory, so no handles or folders are left behind.